The rate table result class documents each of its ten step usage properties and ten step charge properties with its own summary line: "Usage billed in step 1", "Charge of step 2", and so on. That is twenty near-identical comments that only restate the property names, which pads the file and hides the members that matter while work goes on around the deposit charge code. The documentation should say once that the usage properties cover steps 1 to 10 and once that the charge properties do the same. Behaviour and public names must not change.

Today each of FirstStepUsage through TenthStepUsage returns one slot of m_dblStepUsage, indexes 0 to 9, and each of FirstStepCharge through TenthStepCharge returns the matching slot of m_decStepCharge. Every getter carries its own summary, and those summaries add nothing: the ordinal in the property name already says which step it is, and the comment differs only by the number. The neighbouring StandardCycleDays comment carries real information, such as the note that deposits do not use it. These twenty do not.

I am going to keep one summary on FirstStepUsage that says it stands for steps 1 to 10, one property each, and one on FirstStepCharge that says the same for charges. The bare getters follow directly under each. I am not folding the twenty properties into an indexer or a method that takes a step number, even though the arrays suggest it. The properties are public by name, and callers or bindings probably read them as FirstStepCharge and so on. Renaming or removing them is an API change, not a documentation cleanup. Reordering them or adding a region per group would also be more churn than this needs.

The main risk is tooling. The second to tenth properties of each group will have no XML comment of their own. If the project builds documentation and reports missing comments on public members as warnings, or as errors, that setting needs a look before I rely on this layout. Suppressing the warning around the block would work, but it is noisier than the comments I am removing. In IntelliSense, the grouped wording will show on the first property of each group and nothing will show on the others. I accept that, because the names explain themselves.

Nothing at run time changes. The getters, their types (double for usage, decimal for charge) and their indexes stay exactly as they are. No new test is needed for the comments themselves. The existing tests, including those for the Add Deposit Charge window, should still pass untouched. Any check worth adding is that the step properties still map to array slots 0 through 9 in order.